The Alchemy server wrapper has small slips that make it harder to read. The connect routine reads the service port into a local and then ignores it, and the license summary builder ends with a stray extra semicolon. This should be tidied without changing behaviour, alongside the settings-tool cleanups.

Right now the connect routine calls pAuServer.Connect on lPort, stores pAuServer.ServicePort in port, and then reads ServicePort a second time for the reconnect. The local is dead, and a reader has to wonder whether the two reads are meant to differ. The comment says the connection is made again on the service port and m_lPort keeps lPort, so the reconnect should use the value already captured in port. That leaves one read of the property and no unused variable. I'm keeping the local rather than deleting it, because it names what the value is. The license loop that builds sCountsLeft has a doubled semicolon. It is harmless, but it is noise, so it goes.

Neither fix should change what the code does, assuming ServicePort returns the same value on back-to-back reads. That seems likely, but I'd still check it. This matches the other cleanups going in at the same time: the buttons getting real names (btnCancel, btnBack, btnNext), ListBox.NoMatches replacing -1, and cbSid becoming cbName. A test, or a quick manual check, should confirm that connecting still reconnects on the service port and that m_lPort still holds lPort.